In the "I, Zombie" mode, units placed on the map when a level loads (for example a sunflower) do not occupy their grid cell. A player can still plant a card on that cell, which stacks a second plant and costs sun. A cell holding a loaded unit should refuse planting, with no sun taken.

In Start, Data_单位主属性 handles a unit whose 判断_行 is 0 by checking the map cells under its position. It takes the row from the first collider tagged "地图格子" and stops there. It never tells that cell it is occupied. Planting probably checks the cell's 种植_单位 field, and that field stays null for units that were read in rather than planted. So the cell looks empty, the card goes down, and sun is deducted. The fix is to set 格子.种植_单位 to this gameObject in that same loop, and only when the field is null, so a cell that already has a planted unit is not overwritten.

Doing it here covers every loaded unit whose 判断_行 is 0 without changing the loader. I still need to check that the planting path bails out before it charges sun when 种植_单位 is set.

The test should start 我是僵尸开始 and select card 0. It should then click on the sunflower's cell and assert three things: there is still exactly one 向日葵, 资源_阳光 has not changed, and the card slot is still selected.